The settings panel stores its client state in a field named `mo`, and the shortcuts page uses `mu` for the same thing. These names say nothing about what they hold and make the code harder to read. The fields should follow the usual underscore-prefixed, descriptive field naming, with no change in behaviour.

In `SettingsPanel`, the `ClientState` passed to the constructor is kept in a field called `mo`. It is handed to the `ShortcutsPage` constructor and read in `DrawPlugins` to list `PluginHost.LoadedPluginKeys`. The other private fields, such as `_settingPageKind` and `_shortcutsPage`, already use the underscore-prefixed style, so `mo` stands out, and it is unclear what the name means. Renaming it to `_clientState` matches the constructor parameter and the convention. Pure refactor, no logic touched.

I could use the constructor parameter directly, but `SettingsPanel` has a regular constructor, so the field has to stay. A rename is the smallest change. `ShortcutsPage` has the same problem: its field `mu` holds the primary-constructor parameter and is used for `Shortcuts` and `SettingsManager`. I'll rename that one too. While tidying, the loop variable `sett` in the session settings lookup can become `setting`. There is nothing new for a test to check. The build compiling with every reference updated is the proof.